The hole module's opening comes out at half the intended height: the bottom cube is built too tall, so it covers part of the gap and also extends below the floor. The bottom cube should run from zero up to the hole's lower edge, so the gap is its full intended size.

Right now `BottomCube` is centred at (holePosx - holeSize)/2 but scaled to holePosx + holeSize. Its top lands at holePosx, not at the hole's lower edge, and its bottom lands at -holeSize. `TopCube` starts at holePosx + holeSize, so the opening is only holeSize tall when it should span holePosx - holeSize to holePosx + holeSize. The position formula is already right; only the height is wrong. The fix is to scale the cube to holePosx - holeSize so it exactly fills zero to the hole bottom. I considered moving the cube instead, but the centre is already correct, and keeping the cube at the same height would leave it sunk below zero. I also want a short comment with a worked example next to the one `TopCube` already has.

The existing trap test asserts a gap of 4, which was written against the broken geometry. It probably needs to expect 8 now, which is twice the hole size it uses. It should also pin the bottom cube's lower edge at 0. If holePosx is ever smaller than holeSize, the scale would go negative; whether callers prevent that still needs a look.